The Vps model code has a misspelled private helper name, "CheckFileExsitence", and a vaguely named local variable, "str", that holds the formatted pre-exe failure message. We want both names cleaned up so the code reads clearly and is easier to search. Behaviour must stay exactly the same.

When the pre-process exe returns a non-zero exit code, the code formats Creo2VpsPreExeFailed with that code into a local called `str`. A negative code logs it as an error and shows a MessageBox. A positive code only logs a warning. Separately, `RunExeCommon` guards on a private method spelled `CheckFileExsitence` and returns -1 if the file is missing. Both names work, but the typo hurts grep and readability, and `str` says nothing about what the variable holds. I'm renaming the helper to `CheckFileExistence` and the local to `message`.

The helper is private, so its callers should all be in this class. The one call in `RunExeCommon` needs updating, and I still need to check the rest of the file for other uses before compiling. I'm not touching the branching, the format resource, or the -1 return. One odd thing: `RunExeCommon` checks `Creo2VpsPreExepath` rather than its `exePath` parameter. That may be worth a separate look, but it is out of scope here. This is a pure rename, so no new test is needed. A clean build plus the existing tests should confirm nothing broke.